The canvas class exposes its drawing-mode switches and operations under clipped, unclear names such as PrsmDrw, KvdrDrw, ShwTm, Axe, FncCmbn, CmbnPrsms and RcCmbn. Anyone reading the box, header or menu code has to guess what each one means, and "Axe" reads like a typo. These members should carry plain, descriptive English names, and every caller across the project should use them. Behaviour must not change at all: the same modes, the same 2D/3D switching and the same combine actions, just code that is readable and easier to maintain and test.

Today the box code talks to the shared canvas through AppState.Canvas and reads several terse members. The left-click handler checks PrsmDrw before showing its message and refreshing. The XButton1 handler calls IntersectBlocks and then sets ShwTm before Refresh. The 3D result path fills DifrPrsms3D and sets Axe to "Rslt3D". The four move and step branches each call PdateMe, then run IntrsctPrsms when FncIntersect is set and CmbnPrsms when FncCmbn is set. Nothing is broken. The trouble is that the names hide what the members mean, so every reader has to work them out again.

I'm renaming the canvas members to descriptive names: PrsmDrw becomes PrismDrawing, KvdrDrw becomes BoxDrawing, ShwTm becomes ShowTestDrawing, Axe becomes Axis, FncCmbn becomes CombineFunction, CmbnPrsms becomes CombinePrisms and RcCmbn becomes CombineRectangles. I'm keeping the member shapes and the mode string values ("Rslt", "Rslt3D", "D3") exactly as they are. The string compares in the paint code have to keep matching, and changing them would be a behaviour change, not a rename. I'm also not touching FncIntersect, IntrsctPrsms, PdateMe or the AppConstants names here. Widening the scope would make the rename harder to check.

All callers must move together, or the build breaks. Besides this file, the header code uses Axis, PrismDrawing, BoxDrawing and CombineRectangles through MyParent.DsgVrt.DsgHrz.DsgCore.ClntDrwerer and AppState.Canvas. Any remaining use in the canvas class itself, its paint switch and the context menu still needs a look. Comments also mention the old names; the header comment still says "PrsmDrw builds a Prism and KvdrDrw builds a Kvadr", so I should update those too. A compile error shows a missed member, but a missed comment stays stale silently.

For tests, the Ui helper starts Form1 on an STA thread and runs actions on it, and Answering dismisses the modal boxes. A test can set PrismDrawing and BoxDrawing, check that the header's Enter handler runs the matching creator, and check that switching to 3D leaves Axis equal to "D3". It should also confirm that a move with CombineFunction set still reaches CombinePrisms, so the rename clearly leaves behaviour unchanged.